The temperature calibration test only checks the chart the view model builds. It never checks the plate temperature read from the connected instrument: the manifold reading in tenths of a degree, and the error returned when no plate is present. A wrong scale or missing error would reach the chart undetected.

Today the calibration test builds a TemperatureCalibrationViewModel and checks that its plot holds a single LineSeries whose spread is the population deviation. Nothing ties that to the instrument. The value shown comes from the device's GetCalibrationPlateTemperature, which reads the manifold thermistor input register MBI_MM_THERM_A in tenths of a degree. A zero reading there means no plate is fitted, and the call should then return an error code that stops the chart. I want both behaviours pinned in the same test, and I want its name to say so.

I can use the existing WithInstrument helper, since it gives me both the simulator and the device. Setting the register to 372 should give exactly 37.2f. An exact float comparison is reasonable here, because the scaling is a single divide by ten. For the no-plate case I set the register to 0 and assert only that the result is below zero. The specific error code is not the contract, only its sign, so the test should not tie itself to one value. The chart checks stay as they are, after the instrument block.